Many client source files in the Sale area and across Buy, Stock, SaleSystem, Pos, Attendance and other modules carry using directives that nothing in them uses. This clutter makes real dependencies hard to see and adds noise to reviews. Trim each file's imports down to what it actually needs, with no change in behaviour.

This Sale-namespace file imports Carpa.Data, Carpa.TypeConvert, Galbenia.Windows.Formula, CarpaClient.Convert, CarpaClient.DataEntry.Sale and CarpaClient.Permission. As far as I can tell, the class body resolves no type from any of them. They probably piled up as the code was copied and reworked. Dropping unused directives does not change compilation or runtime. The main risk is an extension method, or a type that resolves only through one of these namespaces. Before I remove each one I need to check the body for such uses. I keep Carpa.Silverlight, Carpa.Collections, Galbenia.Windows.Gaml, the proxies, CarpaClient.Plug and the rest.

I apply the same cleanup to the sibling files in Buy, Pos, SaleSystem, Stock, PanDian, Attendance, QP.Nvip, SalePlan and ShopExchange. In those files it mostly drops the Carpa.Data, Galbenia.Windows.Controls.Events, CarpaClient.Client and Docked/XiWa imports. I do not need a new test. The check is that the solution still builds cleanly with no new unresolved-type errors, and that the existing tests still pass.